The Now() formula function returns the moment the formula was compiled, not the moment it is evaluated. A cached compiled formula keeps reporting the same stale time on every run. Now() should return the current date and time on each evaluation.

Right now Now() builds Expression.Constant(System.DateTime.Now). That reads the clock once, while the expression tree is being constructed, and bakes the value into the tree. The existing comment already admits that a cached compiled formula keeps returning that same moment. That defeats the purpose of the function wherever compiled formulas are reused.

The fix is to put the clock read inside the tree. I'll use Expression.Property(null, typeof(DateTime), nameof(DateTime.Now)), a static property access that runs each time the compiled delegate executes. I prefer this to wrapping a lambda or a closure because it is the most direct node for a static property. It also keeps the result type DateTime, so the functions that consume it, such as DateAddYears, should still compose the same way. I'll update the comment to match. A test should compile a formula using Now() once, evaluate it twice with a delay in between, and check that the second result is later than the first.